The mappings view model no longer builds against the current mapping and input types. The keyboard/mouse section calls the mapping constructor with a parameter that does not exist, compares the left-click guard against a button enum the desktop input no longer uses, and declares HidHide as non-null even though it may not be set. It also carries unused imports. The page should compile cleanly again, and adding an input must still leave behaviour unchanged.

The `MappingsViewModel` partial for keyboard/mouse items has drifted from the types it uses. When it adds an input, it builds a `KeyboardMouseMapping` with a named argument `enabled: false`, which the record no longer takes. The record's flag is now `KeepOriginal`, and the other arguments are the id, the canonical input and `MappingOutput.Disabled`. The comment says a new item must not change behaviour until it is configured. I will pass `KeepOriginal: true` together with the Disabled output, which probably lets the original key or click through as before. I should check that the record treats it that way and then update the comment to match. The left-click guard checks `input.Kind` against `DesktopInputKind.MouseButton`, and it still should. But `input.Button` is now typed as `ControllerMapper.Mouse.MouseButton`, so the comparison has to use that enum's `Left`.

`HidHide` is declared `= null!` although it is assigned after construction. Making it `HidHideViewModel?` states that honestly. Any place that reads it without a null check then needs a look. The `using` directives for `System.Windows`, `System.Linq`, `System.Text.Json`, `Input.Desktop` and `Input.Virtual` are probably unused here, since the code already writes the Desktop names out in full. I still need to confirm that before dropping them. The other partials need similar renames, so the whole class has to build together. A test should check two things: adding an input yields a mapping with Disabled output that keeps the original input, and adding the left mouse button is refused with the "Km.Status.LeftClick" status.